In the timeline designer, if the open editor refuses to commit its changes (for example, a validation failure), the tree selection still moves and SelectedObject points at a new object while the old editor stays on screen. Selection should stay on the object being edited until that editor commits, so the editor and the selection match.

Today the SelectedObject setter assigns currentObject as soon as the value differs, and then picks an editor based on the new value. The ObjectDesigner setter lets the outgoing editor commit first. If the commit fails, that setter returns before assigning, so the old editor stays. But by then currentObject has already changed. The result is an editor bound to one object while the selection and the tree point at another. The comment in ObjectDesigner even admits that SelectedObject "has already moved on".

I'll run the commit check in SelectedObject before currentObject is assigned. If objectDesigner is non-null and CommitChanges returns false, I call SelectTVTreeByObject(currentObject) to put the tree back and return. This keeps the guard in ObjectDesigner as a fallback but stops the mismatch at its source. I could only restore state after ObjectDesigner fails, but that would be harder to follow. SelectTVTreeByObject may re-enter this setter with the same object, and the inequality check should stop that. That still needs a look. A test should confirm that a refused commit leaves SelectedObject, the tree selection and the editor unchanged.